The generated client exceptions in the BelnoRen.Client namespace, such as MoveDocumentFailedException, DriveAlreadyInUseException and InvalidRotationAngleException, do not build against the shared client resource class that now holds their strings and event log settings. Their event-log calls do not resolve to that class's logging helper. The exceptions that take one message argument also cannot be created from that argument alone. The SDK exceptions can. The client exceptions should build again and keep their messages, help links and event IDs. Callers should be able to create any single-argument exception with just the message argument.

Each exception class in this file builds its message with ExceptionStrings. Its constructor sets HelpLink through ExceptionStrings.HelpLinkFormat. A private WriteEvent method then passes EventLogName, EventSourceName, EventCategoryId, an entry type, a numeric event ID, the formatted arguments and the exception itself to a seven-parameter WriteEvent. All of these names are written unqualified. Nothing in the file says where they come from. They now live as statics on an internal Client class in the same namespace: the three event log fields, a static WriteEvent that swallows any logging failure, and a nested ExceptionStrings class.

The first fix is a `using static BelnoRen.Client.Client;` at the top of the file. That brings EventLogName, EventSourceName, EventCategoryId and the nested ExceptionStrings into scope without touching every reference. The call inside each private WriteEvent cannot be left bare, though. Each class declares its own instance method named WriteEvent, with either zero or one parameter. Member lookup stops at that method group before it reaches names imported by `using static`. The seven-argument call would then bind only against the class's own overloads and fail. So every inner call becomes Client.WriteEvent. Inside namespace BelnoRen.Client, the simple name Client should find the type before the namespace of the same name. I still need to confirm that no enclosing type or member named Client shadows it.

I could instead rename the private WriteEvent methods so the bare call resolves through the static import. These classes follow the same generated shape as the SDK ones, such as ELTABEX_MaintenanceWindowException. There the private method keeps the name WriteEvent and the call is qualified as SDK10.WriteEvent. Qualifying with Client matches that pattern and keeps the diff mechanical. The event IDs, from 3238199297 upward, and the arguments stay exactly as they are.

The second gap is construction. The SDK exceptions have a public one-argument constructor that chains to the (object _0, Exception innerException) overload with a null inner exception. Their Assert helper relies on it. The client exceptions with a single format argument currently only offer the two-argument form. I am adding `public X(object _0) : this(_0, null) { }` to MoveDocumentFailedException, CouldNotDeleteCorruptedUpdateFileException, CreateUploadFailedException, DriveAlreadyInUseException, CouldNotOpenManifestException, DirectoryDoesNotExistException and InvalidRotationAngleException. The classes whose WriteEvent takes no parameters do not get one. They have no format argument, and their existing constructors probably already cover the no-argument case, though I should check each. Passing null is unambiguous here. The only other constructors take three arguments or a SerializationInfo with a StreamingContext, and null cannot convert to a struct.

Because the constructor chains, the two-argument path still formats the message, sets HResult, sets HelpLink and calls WriteEvent once. No event is written twice. If the logging helper throws, Client.WriteEvent swallows it, so constructing an exception never raises a second error. Any Assert-style helpers in these classes that call the one-argument form should now resolve too. That needs a build to confirm. The rest of the file also needs a look for other bare references that might collide with class members.

A test should construct each single-argument exception from one object. It should check that the message contains the formatted argument, that HelpLink is built from the HResult, and that InnerException is null. The two-argument form should still carry a supplied inner exception. A further test should make the underlying event logging fail and confirm that construction still succeeds. If the recorded event details can be read back, the test should also pin each class's event ID and the single formatted argument.